Some methods in the API client code keep leftover locals that are never used or that only alias a parameter. In the GET request method, an unused Responses object and a copy of the token make the method harder to read. Tidy this up so the method reads plainly, with no change in behaviour.

Right now the GET helper creates a Responses instance called response1 that nothing ever reads. It also copies the token parameter into authToken purely to pass it to the Bearer AuthenticationHeaderValue when isHeader is true. Neither local does any work. The URL building, the GetAsync call and the reading of the content stay as they are. I'm deleting both locals and passing token straight to the header. I'm not adding a null check or caching an HttpClient here, because that would change behaviour, and this pass is naming and clutter only. The same kind of cleanup is going on in other files, with renames like resul, dis and IsEmpty.

There is no edge case to think about. Using token directly gives the same header, and dropping response1 has no side effects. A test should check that a GET with isHeader set sends "Bearer" plus the given token, and that without it no Authorization header is sent.